The logger field is named with a long opaque hex string, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. That string shows up in every catch block of the flight-plan import code, including ImportPFPXFltPlan and ImportP2ARouteFltPlan, and in many other places across P2ADataLinq. It tells a reader nothing, makes the error-handling paths hard to scan and review, and is hard to type or search for. The logger should have a clear, descriptive name everywhere it is used. Logging behaviour, message text and the import results must stay exactly the same.

In this file, the catch blocks of ImportPFPXFltPlan and ImportP2ARouteFltPlan call Error on a logger whose name is a 33-character hex string. There are two in each method. One is an inner catch that logs a failed step and keeps looping. The other is an outer catch that logs the failure, adds an entry to ImportErrorMsgs and returns false. The same opaque identifier also appears in AppSettings, where it is declared as a static readonly NLog Logger from LogManager.GetCurrentClassLogger(). It is used in other flight-plan, export and ATC files, and in one spot it is qualified as AppSettings.<name>. The name carries no meaning, so it only hurts readability.

I'll rename it to classLogger, which says what the field is: the per-class logger that GetCurrentClassLogger returns. This is a pure identifier rename. Message strings, log levels, the ImportErrorMsgs additions and the return false paths stay as they are. I won't add a new logger per class or change what GetCurrentClassLogger is called on, because that would change the logger names in the output and go beyond a rename. The rename has to be done everywhere at once, or the build breaks. That covers the declaration in AppSettings, every unqualified use in partial classes and other types, and the qualified AppSettings.classLogger reference. Some of these types probably reach the field through partial-class membership or a same-named field of their own, so I still need to check each declaring site and rename it as well.

For verification, the main check is that the solution compiles with no leftover references to the old name. A test could feed a malformed PFPX or P2A route plan and confirm that the import still returns false, adds the same message to ImportErrorMsgs, and writes the same error text to the log.